The recovery replayer is one class split over many files, and each file has been written in its own style. The database context and the journal poster go by different names from file to file, and some of those names are unclear. The handlers take their arguments in different orders, and a few have names that do not match the event they replay. Reading it or adding a new event kind is slow and error-prone. I want every handler written the same way, with clear names and one argument order, and nothing about what gets replayed should change.

The parts of RecoveryReplayer reach the same collaborators under different names. In this file the database context is haj and the posting service is han, and I can't tell what either name is meant to say. The sale-return file uses db. The supplier-change file uses Db and Posting. The cash-movement file uses db again. The handler signatures drift too. Here MoneyOpeningAsync and PartyBalanceAsync take the payload first, then owner, then the event. ApplySaleReturnAsync takes a SalePayload first. The cash movement handler is a public ReplayAsync with no event in its name. Nothing is broken, but every file has to be read on its own terms. Routing event kinds to handlers cannot be written as one uniform table, because the handlers do not share a shape.

I'm settling on one convention and applying it to every part of the partial class. The context is _db, the poster is _journal, and every handler has the signature (Actor owner, SyncEventDto e, JsonElement p, CancellationToken ct). That order matches ActorAsync, which is already called as ActorAsync(owner, e, p, ct, …), so a handler reads its arguments in the order it passes them on. Each handler is named after the event it replays. PartyBalanceAsync becomes PartyOpeningAsync, to match the "party_opening" source it posts and the PartyOpeningBalances set it writes. MoneyOpeningAsync keeps its name and only changes argument order.

I could leave the names alone and only line up the argument order, but then the unclear haj and han would stay. I could also add thin wrapper methods with a common signature over the old ones, but that doubles the surface and hides the inconsistency instead of removing it. A straight rename keeps the bodies as they are. The idempotency checks on Id, the NotRecoveredException messages, the journal drafts against "3100" and the control codes, and the narrations passed to PostAsync all stay identical. Only identifiers and parameter positions move.

The renames reach past this file. Wherever the fields are declared has to end up with one _db and one _journal. Every call site that dispatches to these handlers has to switch to the new order and the new names, including the private CashMovementAsync that replaces the public ReplayAsync. Making it private may break an outside caller, so I need to check who calls it. ActorAsync's optional parameters move from staffIdKey/staffNameKey to staffIdField/staffNameField, so every named-argument call has to follow. The reordering is low risk: Actor, SyncEventDto and JsonElement are distinct types, so a call left in the old order will not compile.

Tests should show that behaviour is unchanged. Replaying a money opening and a party opening twice should add one row each and post once. The narration should be the same as before: "Opening balance of …" or the adjustment text for money, and "Opening balance for …" or the correction text for parties. A missing money account or party should still raise the same NotRecoveredException message. A dispatch test that routes each event kind to its handler would also catch a missed rename.